Localized sprites do not survive a second language switch. Once a sign has been switched to Russian ("button-menu-ru.png"), switching back to English does not restore "button-menu.png", and switching again keeps stacking suffixes. Each switch should produce the base picture name plus the current language's suffix.

Today, each time the language changes, ObjectLocalized reads the current picture name from SpriteTextureMap2D, drops everything after the first '.', and appends PUBLIC.getLocalSuffix() plus ".png". That only works the first time. After the first switch the sprite's name already carries the previous suffix, so "button-menu-ru.png" becomes the base "button-menu-ru". Going to English then leaves it at "button-menu-ru.png" rather than "button-menu.png". Any later non-empty suffix piles on top of it.

My fix is to remember the base name once. I add a private string picture field. It is filled from spr.getPictureName().Split('.')[0] only while it is still null, and every later call builds the name from that stored base. I considered stripping known suffixes off the current name instead, but that would need a list of all suffixes and could misfire on names that happen to end in one. The cached base is simpler. It does assume the sprite's first name is the unlocalized one, which is probably true here. The test should switch to Russian, then ENGLISH, then RUSSIAN again, and assert "button-menu-ru.png", "button-menu.png", "button-menu-ru.png" in that order.